The finish-transfer tool writes the wrong room number onto finish elements. A lining wall on one face of a thin partition can be tagged with the room on the far side of the partition. A finish floor is tagged with the room on the storey below, when it should take the room it is laid in. Each finish wall and finish floor should get the number of the room it actually sits in. Schedules and quantity takeoffs by room depend on this.

For walls, the code probes at the location curve's midpoint, plus and minus `wall.Orientation` times an offset, and also at the midpoint itself. The offset is half the wall width plus 1.0 ft. A finish lining is only about 0.1 ft thick and sits against a partition of maybe 0.5 ft. A point a full foot out on the partition side passes straight through it into the next room, so the lookup can return the neighbour. I'll cut the extra to 0.1 ft. That lands just past the wall face without crossing typical partitions. I'll keep probing both sides, because a lining's exterior may face either way depending on drawing direction. For floors, the probes start at `bbox.Min.Z` and go 1, 3 and 5 ft below it. That samples the room under the slab, which is the cause of the wrong floor tags. A finish floor belongs to the room above it, so I'll probe from `bbox.Max.Z` at +1, +3 and +5 ft, using the same ±2 ft XY grid.

The test should put a room beside the first behind a 0.5 ft partition, and one below under a slab. It should place linings on both faces, drawn so their exteriors face the partition, plus a thin floor. Each element should get its own room's number, and the non-finish wall should stay empty. The test helpers probably need room bounds and wall start/end/exterior to be configurable.